The Sun/Moon Rise/Set and Moon Phase screens have no UI tests, so real sun, moon and phase results can break unnoticed. Tests need to open any Computations screen the way a fresh user would, and compare displayed hhmm times within a small tolerance.

Each UI test would otherwise repeat the same setup. It has to reset to a new user, switch to g_iFORM_MAIN on the UI thread, call Start, click the Computations menu item through CalcItem, and pick up the form that appears through Shown. I am putting that sequence in one OpenScreen helper. The caller gets the main form back through a ByRef frmHome so it can Close it in a Finally. A ByRef parameter cannot be captured inside a lambda, so I copy it to a local before passing it to Run. Tests call the helper with the menu caption text, such as "Moon Phase...".

The times to check are shown as hhmm, sometimes with a "-" or "+" day suffix. Minutes reads only the first four characters, so the suffix is ignored when comparing values. The suffix still needs its own exact check. A label showing "----" has no digits and would throw, so tests compare such labels directly instead of passing them to Minutes.